When a song's sequence repeats the chorus before a later verse, for example "1c2c3", the generated HTML song page goes wrong for the section that follows the repeated chorus. The last verse, including the part after its "[new screen]" break, can end up dropped, duplicated or shown in chorus styling. Every verse should appear exactly once in normal text, the chorus in full once, and each repeat of it shortened.

The web-page generator walks the song's sequence and writes each section. The first time a chorus appears it is written in full. A later repeat is probably shortened to its first line followed by " ...", and chorus text is styled with <em>. With "1c2c3", the section after the second "c" is verse 3, which is split by "[new screen]" into two screens. My guess is that the state set while handling the repeated chorus is not cleared before the next section. It may be an emphasis flag, a "skip until the next label" flag or a stale section index. As a result, "Verse three A" and "Verse three B" come out wrongly. I'll fix this by resetting that state at every section boundary, not by special-casing the last section. The same failure could then happen anywhere in the sequence.

The test should build a song with that sequence and generate its page. It should check that each verse line appears exactly once, including both screens of verse 3. "Chorus line" should appear twice in total, with exactly one occurrence being the shortened "Chorus line ...". No verse-three text may sit inside <em>.